The map editor code has piled up clutter. Many imports are unused, some names are cryptic, and the cursor logic still refers to a sync tool that is being retired. I want it tidied so the editor stays easy to read and maintain, with brush painting and the hover cursor working as before for the remaining tools.

In UpdateCursor, the cursor area is the rectangle between the house start and the hover cell while a house is being placed. Otherwise it is the brush rectangle for ToolKind.Ground, Obstacle, Sync or Erase, and a single cell for every other tool. The sync tool is probably being retired as part of this cleanup. If its ToolKind member goes away, that pattern stops compiling, so I drop Sync from it and leave Ground, Obstacle and Erase as the brush-sized tools. I still need to search the rest of the MapEditor partials for other references to ToolKind.Sync, in the palette and the input handling, before the build is clean. In the same pass I trim the using list down to Map, Godot, Net and the System namespaces. A build will confirm whether anything still needs Charm, Item, Ui and the rest.

A test should check the cursor's scale. It should match the brush size for Ground, Obstacle and Erase, stay 1×1 for single-cell tools, and cover the house rectangle while a house is being dragged.